When a road is built over a footpath, it shows as a crossing during play. After the game is saved and restarted, the road tile at that spot loses its crossing type. Loaded towns should keep road-over-footpath crossings exactly as they were saved.

In `Deserialize` the road points are read and then `ReBuild(true)` runs straight away. Only after that does the loop over `Points.Values` call `SetTags` and mark each footpath point that `roadPoint.NodesContainPoint(path)` matches as `IsCross`. Two things are wrong here. The rebuild that works out point types runs before any crossing information has been restored. Also, only the footpath side gets the flag, so the road point itself never has `IsCross` set. The road then rebuilds as a plain segment, not a crossing type such as `CrossTB`.

My fix is to set `roadPoint.IsCross = true` next to `path.IsCross` inside that loop, and to move `ReBuild(true)` to after the loop so the rebuild sees the restored tags and flags. The `Path.Instance.ReBuild(true)` call already comes afterward and stays as it is. Rebuilding twice would also work, but that wastes effort.

A test should build a road point on a footpath cell, confirm it, save, restart, and check that the point's `Type` is `CrossTB`.